When a level's steps run out, the step-purchase screen cannot be driven in the test host, so buying extra steps cannot be tested. The step screen should come up when the player draws past the limit, offer its three purchase buttons, and react to them like the real scene.

The host builds the menu from a table that maps each screen view type to the names of array fields it should fill. Entries such as "Stars#3" probably mean an array of three placeholder objects. For StepScreenView that list is empty, so the new BuyButtons array on the view would stay unfilled. Its Bind loop then has nothing to wire, and no test can press an offer. I add "BuyButtons#3" to match the three offers. CloseButton is a single field, so it probably gets filled the same way as other single references, but I still need to check that. The HUD also has to know its step screen. Without that link, GameHudScreenView never binds to the StepScreenView, and the screen never opens when the flow enters BuyStep.

I set the HUD's _StepScreen reference after the board's screens are looked up, in the same way _WinScreen and _LoseScreen are resolved from the menu.

The tests should pin down four cases. Drawing past the level's steps should enter BuyStep with the step screen active. Buying with enough diamonds should spend them, create the waiting path and leave extra steps. Buying when short of diamonds should open the buy tip and charge nothing. Closing the screen should drop the waiting path and return to Running.